The layout code that sizes and positions controls in the grid uses local variable names that misdescribe their contents. Two different filtered sequences are both called `maxwidth` even though neither holds a width. `label` holds a row's cells for one column. `columnGroupWidth` holds a list of groups. A loop variable called `matchingRow` is really a spanning peer group. These names make the offset and gutter arithmetic hard to check, and confusion of this kind has already let label and unit widths get swapped nearby. Rename them to say what they hold, with no change to layout results.

The code computes horizontal offsets (`xPoint`) and maximum widths for controls laid out in columns, including controls that span several columns and nested `GroupView`s. Several locals are named after what the author meant to compute, not what they hold. In the x-offset code, `maxwidth` is first the set of group controls whose `ColumnNumber + ColumnSpan == index`. A few lines later, a second `maxwidth` in a separate block is the set of controls with `ColumnSpan` equal to 1. Only the `.Max(...)` calls on those sequences produce widths. `label` is the current row's cells whose `ColumnNumber` matches the control, and the code takes both `LabelWidth` and `StatusIconWidth` from it. `columnGroupWidth` is a list of group boxes whose span reaches past the control's column. In the width loop, `matchingRow` iterates `controlsWithSpan` and is compared by `ColumnSpan`, so it is a spanning group, not a row.

The problem is readability, not logic in this file. With `maxwidth` meaning two different things a few lines apart, and `label` feeding a status-icon width, a reader has to re-derive each value before checking the gutter and "minus 5" rules. The related sizing code shows the cost: a row's `UnitWidth` was added into `labelWidth` and `LabelWidth` into `unitWidth`. That swap gets fixed in the same effort, along with renaming two `columnSpan` locals that actually hold an input field width.

I'm choosing plain renames: `spanningGroup`, `groupsEndingHere`, `singleSpanControls`, `columnCells`, `coveringGroups`. I considered tidying the surrounding code too. The `!= null` checks on `Where` results add nothing, and `Count() > 0` could be `Any()`. But mixing those edits in would make it harder to confirm the layout is unchanged. So I keep every expression, comparison, `continue`, and constant exactly as it is and change only identifiers. Each renamed local is declared inside its own `if` block or `foreach`, so the new names don't collide with anything else in those scopes. I should still check the enclosing methods for existing locals with the same names before compiling.

Nothing else in this file needs to change. These are locals, so no callers are affected. The comments already describe the intent ("a spanning group ends exactly at this column", "peer group that spans fewer columns") and now match the names better. I need to confirm the renames cover every use inside each lambda and loop body, especially the two `Max` calls that now read from `columnCells`.

A test should pin the computed x-offsets and total widths for a few representative layouts, and produce identical results before and after the renames:
- a group spanning columns that ends exactly at a later column index, to exercise the restart at the group's width minus 5;
- columns containing only single-span controls;
- a non-labelled control type whose column's label and status widths are skipped over;
- a control inside nested groups with a spanning group covering its column.

Separately, a test on the sizing code should assert that label and unit widths accumulate into the right totals.